The Finances section of the parameters menu has no place to maintain banks or bank accounts. Users cannot create, edit or delete them through the application. Those screens should be reachable as "Paramètres|Finances|Banques" and "Paramètres|Finances|Comptes bancaires", next to the other finance settings.

The plugin's entry list registers each finance parameter screen as a VFormPluginEntry. Each entry takes a key, a menu label built from the `finances` prefix and a translated text with an accelerator, and the form type. Modes de règlement, types de règlement échéancier and Sociétés are already registered this way. The bank and bank-account forms, ParamBanque and ParamCompteBanque, have no entry, so nothing in the menu opens them. I add two entries after Sociétés with keys "paramBanque" and "paramCompteBanque" and labels "&Banques" and "&Comptes bancaires" through LoadPack.Translate. This keeps them consistent with their neighbours. A tab-form entry is not the right fit, because these are standalone list screens.

The lookup definition for the banque table points its window at "BaseSetup.ParamBanque, BaseSetup", so the type name has to match exactly. Tests should open both menu paths and run create, modify and delete on each screen. They should also check that a bank account cannot be saved until a bank is chosen.